The pattern element mirroring (mirror at the vertical and/or horizontal axis, optionally mirroring knitting elements) still talks to the old pattern data model. It reads and writes rows, needle data, knitting elements and their regions through members and enum values that the current state data API no longer has, so it no longer fits the rest of the code. I want it working against the current model, behaving as before: same size, default needle actions, row order, the left/right swap of double-coloured knitting element regions, and the same re-keying of their needles. Mirroring is used from the designer, so it must keep working.

Today the Mirror method reads the source through orgPE.Rows, taking Width, Height, DefaultNeedleData and KnittingElementData from it. It builds the target with CreateRows and indexes rows with the Rows indexer. Needle data is read with GetAll, GetOrDefault and MakeWriteable, turned with Mirror, and written back with PutData. Knitting element keys are read as ke[i] and checked with IsEmpty under NeedleDataKind.KeKey, with KeKeyOffsetX and KeKeyOffsetY beside it. Regions are reached through GetKnittingElement(...).KnittingElementData, its State and KnittingElementRegions. The current model calls these things something else: StateData with NrOfNeedles, NrOfRows, Rows and GetRowByIndex; CreatePatternElement; UsedNeedleData and UsedControlData; GetWriteable, Reverse and Set; GetAt and IsEmptyAt; and the plural needle kinds KeKeys, KeOffsetsX and KeOffsetsY.

I want to port the method name for name and keep its algorithm. It collects regions into usedPlaces and regionsClolumns, builds the left/right key map dictPlaitine, copies plain rows, then copies region blocks and reinserts remapped keys. I could rewrite the region handling around the newer knitting element API, but the control flow and index arithmetic are already delicate. That includes NrOfRows - RowNumber for the horizontal mirror, NrOfRows - colmns[2] - 1 + rowIndex - colmns[1] for blocks, and NrOfNeedles - keox - 1 for the source X. A one-to-one mapping keeps all of it exactly as it is. The same goes for the default needle data: the front and rear default needle action values are copied before the target is created, as ETL and D8 were.

Some details do not map cleanly. FKey16 wants a ushort, so each Key & 0xFFFF gets an explicit cast. So does the sum targetKey.Key + (ushort)targetRegion, which means a sum above 16 bits would be truncated instead of failing to compile. The existing comment already assumes the region bits are zero, and I will leave it that way. The old switch that skips knitting element kinds also listed KeRegion and KeMarker. The current kind set probably has no such members, so only KeKeys and the two offset kinds stay. I still need to check that no other needle kind now carries knitting element data and would slip into the plain row copy. Region enumeration now comes through StateData.Regions, filtered with OfType to the knitting element region data. GetRegionGuid and GetSourceRegion both become ResolveRegion overloads. The final remap loop still indexes newKes[j] for both read and write, so I need to confirm the writeable key data from GetWriteable still has that indexer.

Other pieces have to exist for this to build. The region bounds helper that GetPlaces comes from must take the state data and fill Left, Right, Up and Down. The row data interface needs an IsMirrorable check per needle kind. The knitting element region data needs a settable RegionGuid, because the method assigns RegionIdStandardLeft to the first region. KnittingElementTypes needs a DoubleColored member. The key inserter now takes IsTechnicMode as a property and InsertTo in place of InsertTechnically and Insert. The KE mirroring service is called through MirrorKE.

A test should mirror a small element with known needle data, first at the vertical axis only and then at both axes. It should pin down that the target has the source's needle and row counts and default needle actions, that the vertical mirror reverses mirrorable rows, and that the horizontal mirror puts source row 1 at index NrOfRows - 1.

For double-coloured elements with fewer than two regions, the test should check that keys in the copied block are replaced with the mirrored-region keys from dictPlaitine. It should also check that the knitting element kinds are not copied twice by the plain row pass.